When a grid is printed on Mono to a real printer, the output still does not match the preview: the text and cell lines do not come out together at the intended size. We want the printed page on Mono to lay out in hundredths of an inch like the preview, with text unclipped and lines sized correctly, so printouts are usable.

In printDocument1_PrintPage, when Mono.Runtime is present and the print controller is not a preview, I set PageUnit to GraphicsUnit.Point and PageScale to 0.72. The current comment assumes this leaves the page in 1/100 inch. That assumption is the problem. Mono's printer graphics draw text 100/72 too large and too far out, and they clip text inside layout rectangles. Switching to points does stop the clipping, but on Mono the lines then grow by the same 100/72 factor as the text. So the page is not really in hundredths of an inch, and the printed grid comes out too big.

I still want the Point unit because that is what stops the clipping. So I keep PageUnit and PageScale as they are and add ScaleTransform(0.72, 0.72) on top. That brings both text and lines back to 1/100 inch together. Correcting only the text size would not work, because the lines would stay enlarged. The preview path and non-Mono runtimes stay untouched because the existing condition still guards this block. I also fix the comment so it states the real reasons. A test should print on Mono to a printer or file and check three things: the grid's dimensions match the preview, the text sits in its cells, and no text is clipped.